When importing message files into a folder, a file that fails to parse is skipped silently. Insert failures show up in the error report, but parse failures leave no trace. Every file that fails to import should appear in the report, so users know which messages were not brought in.

Right now the import loop wraps each file's handling in an outer try with a bare catch that does nothing. An inner try around _folders.AddMessage collects insert failures into errorList. A file whose MIME parse or parameter building throws, for example in mess.Mime.ToByte or messages.MessageToParameters, just disappears. The comment even says so: it is skipped without a report entry and without moving the progress bar. The fix that fits is to catch the exception in the outer handler too and append an entry to errorList in a "File=… Error=…" form with a blank line after it. That form looks like it matches the insert-failure entries, so I should check that their wording lines up. Then the existing report shows these files with no new reporting path.

I'll leave the progress bar and uid alone. uid++ sits inside the try, so a failed file still doesn't use up a uid. I also need to update the comment so it describes the new behaviour. A test should feed in one malformed file and one valid one. It should check that the report lists the malformed file's path and exception message, that the valid message is still inserted, and that uids stay consecutive.